The zipped CSV test checks only the entry names and the first header line. It never confirms that the whole file matches what the client's own CSV export writes for the rows shown on screen, so the two paths can drift apart unnoticed. The component test also needs AntDesign's window-size lookup to return a usable value so that rendering works under bUnit.

Today ZippedCsvAnswerHoldsTheNamedEntriesWithTheirHeader fetches the CSV files from GetTopHomegrownEnergyAreasListCSV and zips them with a fresh DataExportService. It compares the entry names against the file names and reads one line to match the header "LocalAuthorityName,InstallationCount,InstallationPercentage". That says nothing about the data rows, and it never checks the line terminator. I want to also fetch GetTopHomegrownEnergyAreasList with the same Filter(), run those rows through ConvertDataRecordsToByteStream on the same export instance, and assert that the decoded UTF-8 text equals the whole zipped entry. I also want a StartsWith check on the header followed by "\r\n", so a header or line-ending regression fails with a clearer message than a full-text mismatch. Reading the entry with ReadToEnd instead of ReadLine is needed for that. One possible edge is a BOM in the byte stream: Encoding.UTF8.GetString keeps it, while StreamReader strips it. That probably needs a look if the comparison fails.

In the component test, loose JSInterop mode returns default values. AntDesign's Row probably calls "AntDesign.interop.domInfoHelper.getWindow" after its first render and expects a real Window object, not null. So I set up that call to return a new AntDesign.JsInterop.Window rather than switching to strict mode and mocking every call.